The running teammate in battle scenes ignores the player's firing. He runs from cover to cover and idles at the last one whether or not the player is shooting. While the player holds the fire button, the teammate should stop at his current cover and shoot about once a second. Once the player releases fire, he should stop shooting, run on, and idle at the last cover.

PlayerShooter tracks firing only in its private m_isFire. The fire action for our role ID sets it true, and FireUp clears it. The header comment says both FIREUP and GIVEUPFIRE stop firing, so FireUp probably handles both events, though that needs a check. No other object can learn that the player is shooting, so the teammate AI has nothing to react to. The fix is to mirror the state into a shared place. PlayerDataManager is already a singleton, and the teammate can read it through m_IsPlayerShoot and IsPlayerShoot. I set it exactly where m_isFire changes, which keeps the two flags in step without giving the AI a reference to this component. I also note the new state in the class summary.

Other parts still need work. PlayerDataManager needs the field and the accessor. The teammate's running logic has to stop at a cover and shoot while the flag is set, then resume running once it clears. The flag should probably also be reset when a level starts, or it could carry over from the last level. The test should have the player fire until the teammate has fired at least three times. After the player releases, the fire count must stay fixed, the teammate must still idle at the last path point, and no engine errors may appear.